Importing the bundled EDID library can leave the temporary zip archive open if extraction fails. Copying the factory-default EDID files fails when a file is already in the target folder. Errors in that copy step are swallowed silently. All of this should be fixed so the operations recover cleanly and failures are visible to the user.

Right now the library import writes the bytes to tempPath, opens a ReadOnlyEdidZipArchive, calls ExtractFiles into EdidManagerGlobal.Paths.EDIDLibrary, and only then calls Close. If ExtractFiles throws, the outer catch runs but Close never does. The archive probably keeps a handle on the temp file, which could block later cleanup or a retry. I'll move Close into a finally around the extraction, so it runs on success and on failure. The outer catch stays as it is.

In the factory-default copy loop, the only guard is fileList.Contains(outputFilePath), and that list only tracks files copied in this pass. File.Copy without overwrite throws when the destination already exists, for example from an earlier run. Because that happens inside the try, it aborts the rest of the loop. I'll also skip a file when File.Exists is true for the target. I'm keeping existing files rather than overwriting them, since the user may have changed them.

The empty catch hides every failure, so it should at least show e.Message in a MessageBox.

Tests should check three things: a second run with files already in LanterexFactoryDefaultFolder copies the rest without error, existing files are left untouched, and Close runs even when extraction throws.